On the product entry form, a category can be created through its dialog, but deleting one needs a safety rule. Today nothing guarantees that a category still referenced by products is kept. If a category in use is deleted, those products point at a missing category. The wanted behaviour: deleting a category that products still use is refused with a message saying the category is used by products. Once no product references it, the category is deleted and disappears from the category combo.

On FrmAddProduto, BtAdicionar puts the form into add mode. Button5 opens a dialog whose TextBox and OK button create a new row in the categoria table. Button1, after a Yes confirmation, deletes the category selected in CbCategoria. The gap is that the delete has to check the produtos table for rows whose idCategoria matches. If any exist, it shows a message containing "Categoria usada por produtos" and leaves the row alone. Only when none exist does it delete the row and reload CbCategoria so the item goes away. I would rather put this check in the form's delete handler than rely on a database constraint. A constraint would only surface a raw error, not a clear message, and I'm not sure the schema declares one anyway.

The test belongs next to the existing ones and reuses their helpers: Prepara, ComDialogo, ComMsgBox, Valor, Executa and Seleciona. It creates a category with a tick-based name so runs don't collide, then inserts a product "TCAT" referencing it. It asserts the refusal message and that the row still exists. Next it sets the product's idCategoria to 0 and selects the category again, because the combo may have been refreshed. It then asserts the row is gone and that no CaricaCombo item with that Valor remains. Finally it closes the form and answers any prompt that appears.